Adding a file to the virtual folder under a name that is already there (for example kept.txt from two different directories) makes the list count it twice, so two kept.txt entries appear. The list should show the name once. The package should carry the file that was added last.

The method that adds a real file takes its bare file name and creates an entry file under _TempPath plus _CurrentVirtualPath with File.Create. It writes the full real path into that file as its content, then always increments VirtualListSize. File.Create already overwrites an existing entry, so the content ends up pointing at the latest file. The count still grows, though, and the virtual list then reports one more item than the folder really holds. That is how the duplicate row appears.

The smallest fix is to check File.Exists on the same target path before creating the file, and to increment VirtualListSize only when the entry is new. Overwriting stays as it is, so the last-added file wins. I don't want to reject the second file or rename it; replacing the entry matches what the package should contain. A test should add two kept.txt files from different folders and check that the list shows exactly one kept.txt. It should also check that the applied update installs the second file's content. AddVirtualFile probably needs the same look.